The level tests and the obstacle tests each build their own copy of the runner ("Ren" with its physics, control scripts and four skeleton children). The two copies are near-identical and already differ in small ways. There should be one shared construction of the runner so both suites test the same thing.

In LevelTests the setup makes "Ren", adds Rigidbody, BoxCollider, KongZhi, RenDongZuo, ZhuangBei and Parkour, then hangs "Ren0".."Ren3" SkeletonAnimation children with AnimalTest, and activates it. ObstacleTests does the same under a level parent, but adds Parkour last, after the skeletons, and sets the position first. I'm moving this into Host, next to Make, as one method that takes an optional parent and returns the Parkour. I put Parkour last, following the obstacle version, so its reference can be returned. The objects Make creates are probably inactive until SetActive, so Parkour's startup probably sees its children either way, but that is worth a check.

LevelTests then becomes a single call plus SetActive(true), and ObstacleTests sets the position on the returned Parkour's transform. The existing level and obstacle tests should pass unchanged. They should pin down that the runner has all its components and exactly four skeleton children.